AttributeValuesMultiString opens a DirectoryEntry for each call and never releases it, so repeated or recursive lookups hold directory handles open. The entry should always be released, even when the lookup throws. The security-group check should also handle a null group string, not just an empty one.

Right now AttributeValuesMultiString declares a DirectoryEntry inside the try block, reads ent.Properties[attributeName], and returns valuesCollection without disposing the entry. When the method recurses or is called in a loop, each call leaves a COM-backed handle alive until finalization. A using block would be the obvious fix, but the method already wraps everything in try/catch that logs via LogException with the objectDn. So I am moving the declaration above the try, initialising it to null, and disposing it in a finally with a null check. That covers the case where the constructor itself throws. The catch and logging stay untouched.

Separately, the later method compares securityGroups against "" only. A null value from configuration or a caller would pass that check and fail inside the try. string.IsNullOrEmpty covers both. A test should confirm that a null securityGroups skips the group block, and that an invalid objectDn still logs and returns the collection.